The audit parameter service names its query result `taberesult` in both `GetAllAsync` and `GetAllByAuditIdAsync`. The name says nothing about what the list holds. Other services in the codebase are getting local variable names that describe their contents. This service should follow that convention so readers can tell at a glance what each method returns. Behaviour must not change.

Both methods query the ParametrageAudit table through `DataService.Instance.QueryAsync<ParametrageAudit>`. `GetAllAsync` takes every row, and `GetAllByAuditIdAsync` filters by concatenating the AuditId into the WHERE clause. Each then casts the result to `IParametrageAudit` and returns a list. The only problem is that the intermediate variable is called `taberesult`, a generic and unclear name. The same name appears in sibling services such as the MessageServeur one, which is being renamed to describe its contents as well.

I'll rename the local to `parametrages` in both methods. The plural French noun matches the domain vocabulary and the entity name. The rename stays local to each method, so no signature, query text or public member changes, and callers are unaffected. I am deliberately not touching the SQL or the string concatenation, to keep this a pure naming pass. Nothing new needs testing beyond confirming the project still builds. Existing tests for these queries, if there are any, should pass unchanged, because the results are identical.